The next-window navigation popup uses the wrong captions on its two category columns. Above the tool windows it shows the tab strip's "recent tool windows" text, and above the documents it shows the tab strip's "recent documents" text. Each column should show a caption that belongs to the navigation popup itself, for active tool windows and active files, so the popup can be worded and localized on its own.

In OnPaint, NextWindowNavControl draws a header over each non-empty column, that is when toolWindowColumnCount or documentWindowColumnCount is above zero. Both headers come from strongly typed properties on Products.Docking.SR.Strings that belong to the docking tab strip, DockingTabStripRecentToolWindows and DockingTabStripListRecentDocuments. Because the two controls share strings, rewording the tab strip's list also rewords the navigator. I will look up the navigator's own resource names, NextWindowNavForm_ActiveToolWindows and NextWindowNavForm_ActiveFiles, through SR.GetString. Other code is already being moved onto GetString, so this matches it, and I don't need to add more typed properties.

GetString now returns String.Empty when a name is missing instead of null. So if a resource entry is absent, the header draws as blank rather than passing null to DrawingHelper.DrawString. I still need to confirm that both names exist in the resource file and in every localized copy. A test should show a popup with both tool windows and documents and check that each header uses the new text. It should also check that a column with a count of zero draws no header.